The transactional file exchange test clears old state by deleting every *.lock and *.lbemsg2 file in the shared system temp folder. That also removes files belonging to other programs or to test runs happening at the same time. Cleanup should touch only this test's own files.

Right now the setup builds a NullStorageTargetConfiguration and then wipes the temp area. It takes tempDir from Path.GetTempPath() and deletes every file there that matches *.lock or *.lbemsg2. The comment in the code already admits this hits files the test never created. Any other process, or a parallel test run, that keeps lock or message files with those extensions in temp can lose them.

I'll point tempDir at a subfolder of temp instead. Its name is "TestTransactionalFileExchangeImpl" followed by the current process Id. Directory.CreateDirectory makes sure the folder exists before GetFiles runs, because GetFiles would throw whenever this process's folder does not exist yet, which is nearly every run since the name carries the process Id. That keeps the loop from throwing on each new run.

I'd prefer a per-process folder to a per-call Guid folder. Tests in the same run can then still clear what earlier tests in that process left behind, and two concurrent runs stay apart.

This only helps if the exchange actually writes its lock and message files into the same folder. Whatever configures the file storage path probably has to use this tempDir too, and I still need to check that. A test should show that lock files outside the folder survive setup.